The IEnumerable overloads on the CPlugVisualIndexedTrianglesBuilder version builders (WithSplits, WithVertexStreams, WithBiTangents, WithBitmapElemToPacks) spell framework types as plain `System.Collections.Generic.IEnumerable` and `System.Linq.Enumerable`. Those names resolve against whatever namespaces surround the code. If a `System` namespace or type is visible from there, the builder stops compiling, or binds to the wrong thing, even though nothing about the builders changed. Framework references in the builders should always resolve to the real .NET types, however the surrounding namespaces are named, and without changing what these overloads accept or return.

Each version-specific nested builder here (TMSX, TMNESWC, TMF) has a convenience overload that takes an `IEnumerable<T>`. It calls `System.Linq.Enumerable.ToArray` once and forwards the array to the matching params or array overload. The parameter type is written `System.Collections.Generic.IEnumerable<...>`. The conversion goes through the static `Enumerable.ToArray` rather than an extension call, so these methods depend only on the `System` prefix binding correctly and not on any `using System.Linq`.

That prefix is still a relative name. C# looks up the leftmost identifier `System` from the innermost enclosing namespace outward before it reaches the global namespace. If anything along that path contributes a member called `System`, lookup stops there and the rest of the qualified name fails to bind. That member could be a nested namespace under one of the enclosing namespaces, or a type brought in some other way. The builders are meant to sit next to a growing set of engine and interface namespaces, so this is probably fragile even if no such clash exists today. The `global::` alias removes the ambiguity, because lookup then starts at the global namespace and can only reach the real framework types.

I considered two other fixes. One is to add `using System.Linq;` and call `values.ToArray()` as an extension, the way the vehicle vis model builder does. That trades one dependency for another, on the using set of the file, and does nothing for the `IEnumerable` parameter type. The other is a file-level alias for the framework namespaces, but an alias name can be shadowed too. Prefixing the `System` references with `global::` is local, explicit, and needs no extra directives, so I'm applying it to every one of these overloads in this builder.

Behaviour has to stay exactly as it is. The sequence is still enumerated once at call time by `ToArray`, so lazy sequences are evaluated when the setter is called, not at `Build`. The resulting array still goes to the same overload. For WithVertexStreams there are two enumerable overloads, one over `CPlugVertexStream` and one over `IPlugVertexStreamTMSX`. Only the namespace qualification of their parameter types changes, so overload resolution between them should be unaffected. A null `values` argument behaves as before, since `ToArray` is what handles it in both forms.

The same pattern appears in other builders. The vehicle vis model shared builder spells `System.Collections.Generic.IEnumerable` in WithSimulationWheels and throws `System.ArgumentException` in its node-conversion setters, and those need the same `global::` treatment. Other builder files probably contain similar spellings and still need a look, so that the convention holds everywhere and not only in this file.

A test should compile a consumer that makes a `System` name visible from a namespace enclosing the builders, then call each enumerable overload. It should pass a `List<T>` and a lazily yielded sequence, and check that the built node holds the same elements in order. A cheaper guard could also scan the builder sources for framework references that lack the `global::` prefix, so a new overload cannot quietly bring the relative form back.